In a pratica opened in the document window, the tree's context menu offers three entries that do nothing today: adding a blank sheet to an installation, adding a sheet built from an electrical panel, and duplicating a panel. Choosing them gives no result. Users expect a blank sheet to appear under the installation. A sheet made from a panel should carry that panel's single-line diagram, without its title frame and on the electrical layer, just as exporting from the panel editor leaves it. A duplicated panel should be an independent copy within the same installation.

This window handles the tree's requests in ctrlDati_ContextMenuEvent. The switch covers adding an installation, a switchboard or an attachment, and deleting a node. It has no case for AGGIUNGI_TAVOLA, AGGIUNGI_TAVOLA_DA_QUADRO or DUPLICA_QUADRO, so those requests do nothing. The only sheet-related entry point here is AggiungiTavolaDaSchema, and it just forwards to ctrlDati. I will add the three cases and two methods behind them. I will also update the handler's summary so it lists sheets and duplication.

A sheet needs a Tavola and a .vdcl file in docManager.FolderPathTavole. I give it a new Guid and name the file after it, so two sheets cannot collide. The Descrizione comes from the panel, or falls back to "<Nuova tavola>". CreataDaQuadro records whether a panel was the source. To build the drawing without an editor open, I use a throwaway FrmLoadVD inside a using block. It gives me CreateEmptyDoc and SaveVDCL. For a panel, I open the panel drawings template at PathManagerZendaro.FilePathDisegniQuadri, call DrawManager.CreateLayers, and let quadro.QuadroDrawer.Draw render into it. Then I walk the active layout's entities. Those on StringheLayer.LayerCorniceQuandro are marked deleted. Every entity is moved to LayerElettrico with its pen colour set ByLayer. ClearEraseItems then purges what was deleted. This mirrors what CtrlDisegnoQuadro.EsportaQuadroSuTavola leaves behind. I do not call that method, because it probably relies on the panel editor being loaded, and here the user acts from the tree. StringheLayer needs the Praticus.Language using. The blank case runs the same path with no template and no drawing, so both kinds of sheet end up with the same layer set. Once the file is written, ctrlDati.AggiungiTavola inserts the node.

For duplication, I copy the panel with Copy. The copy then needs its own identity: a new Guid for Id, and a FileVDCL built from that Id plus Settings.EXT_QUADRO_ELETTRICO, so it never overwrites the original's drawing. It also gets a fresh QuadroDrawer, so the two panels do not share drawing state. I am assuming Copy would otherwise carry over the reference, which still needs a look. The copy goes in through ctrlDati.AggiungiQuadro, the same call AggiungiQuadro already uses.

There are edge cases to settle. For AGGIUNGI_TAVOLA_DA_QUADRO, I read e.Data with as. If the payload is not a Quadro, the user still gets a sheet, just a blank one, and no exception is thrown. DUPLICA_QUADRO has nothing sensible to fall back to, so a cast is appropriate there. Frame deletion happens before the layer reassignment on purpose: the test reads the entity's original layer name before that layer is overwritten. A blank sheet has no entities, so the loop simply does nothing.

The tests should drive the real FrmDoc through the context-menu event, with a timer closing any modal dialog that appears. A blank sheet should produce a node and an existing .vdcl in the sheets folder. A sheet from a panel should reopen with entities present, all of them on the electrical layer and with ByLayer colour, and none left on the frame layer. A duplicated panel should show up as a second node with a different Id and a different FileVDCL, while the original stays untouched.

Whether the menu entries themselves appear only on the right nodes is up to the tree control. I should check that separately, not assume it here.